When a validation rule throws while running, it is only logged as a warning, with no exception details. Any result rows it wrote before failing stay in the results table. The rule is also still handed to the results repository as though it had run normally, so partial, unreliable results show up next to the good ones. Failed rules should leave no results behind and should be left out of the returned results. The error should be logged with its exception.

Right now the run clears vValidationRuleResults, materialises the enabled rules into rulesToExecute, and runs each one inside a try/catch. The catch drops the exception and logs only a warning with the rule code. Its comment admits that rows inserted before the failure stay in the table. Afterwards the whole rulesToExecute list goes to the ValidationResultsRepository constructor. So a rule that blew up halfway is treated the same as one that finished, and its half-written rows are shown as real results. The log also hides why it failed.

In the catch I will log at error level and pass the exception along. I will delete that rule's rows with a parameterised DELETE on ValidationCode, and add the rule to a failedRules list. The repository then gets rulesToExecute.Except(failedRules). Reference equality is fine for Except here because both collections hold the same instances. Deleting by ValidationCode assumes codes are unique per rule; that probably holds, but it needs a check. Otherwise a failing rule could remove a sibling's rows.

Re-throwing would stop the remaining rules, which goes against the current skip-and-continue design. Wrapping each rule in a transaction is another option, but the database wrapper may not support it. Since the table is cleared at the start of each run, a targeted delete is enough. The comments describing what the repository receives also need updating.

A test should run one rule that inserts some rows and then throws, next to a rule that succeeds. It should check that the failing rule's rows are gone, that it is missing from the repository's rule set, and that the good rule's rows and entry remain.